The vehicle controller tracks airtime in a field simply called Val. The name gives no hint of what it holds, so anyone reading the landing check or the per-frame update has to trace its uses to learn that it is the accumulated airtime. Give it a descriptive name. Airtime behaviour must stay exactly as it is.

Val is a private float in VehicleController. AirTimeStart resets it to zero, enables the airtime UI and sets isStartAirtime. While isStartAirtime is true, the per-frame code adds Time.deltaTime to it and passes it to InGameUIHandler.Instance.UpdateAirTime. On landing, if Val is above 0.1f and airtime has started, the code clears isStartAirtime and disables the airtime UI. The field sits next to timerVal, another generic-sounding float used for the level-complete check, which makes Val even easier to misread. Renaming it airTimeVal matches the existing isStartAirtime naming and says what it accumulates.

This is a pure rename. Every read and write moves together: the reset, the increment, the UI update argument and the 0.1f landing comparison. No logic changes. Because the field is private, the rename probably touches nothing outside this class. I'll still check that no reflection, serialized data or SendMessage-style lookup depends on the old name, since it isn't marked serialized.

There is nothing new for a test to pin down beyond current behaviour. A landing within 0.1 s of AirTimeStart must not end airtime. A later landing must end it, and UpdateAirTime must still receive the growing total.